Every service that serializes a list field has to cast it to a non-generic ICollection before passing it to the protocol output's Write, or the wrong overload gets picked. This is noisy and easy to forget. Typed list fields should serialize directly, producing the same wire bytes as today.

Today each SerializeMembers, for example in GSFGetAvatarsSvc with filterIDs in the request and avatars in the response, calls output.Write((ICollection)field). The cast is there only to steer overload resolution toward the collection form that the read side decodes with ReadObjectList. Comments in GSFGetLangLocaleSvc and GSFGetInvitedQuestsSvc say this outright. The real problem is that GSFIProtocolOutput probably has no overload that accepts a typed list. Without the cast, a call would bind to some other overload, or fail to compile. Writing helper wrappers per service would just move the noise around. The better fix is probably to let the output interface accept generic lists directly and forward them to the existing collection writer.

With that in place, I can drop the casts everywhere: avatars, quests, zones, villages, inventory ID lists, maze pieces and the rest. Field order stays unchanged, which matters for GSFSendQuestInviteSvc and GSFSaveComposedItemSvc. I need to check that no field type makes the new overload ambiguous with an existing one. I also need to check that null lists are written the same way as before. The comments that explain the cast will be stale and need a look. A test should serialize a few of these messages, confirm the bytes match the old cast-based output, and round-trip through ReadObjectList, including an empty list and a null list.